The garage car-selector script for the corvette, aston_martin_v8, bmw, skyline and audi_r8 still depends on the Boo and UnityScript runtime libraries. It pulls in Boo.Lang.Runtime and UnityScript.Lang only to compare strings and integers, and it has an empty explicit constructor. This ties a plain C# MonoBehaviour to libraries that newer Unity setups probably no longer ship, and it makes the selection logic harder to read. The script should compile and behave as ordinary C#. The same label text must still show the same car, and "New Text" or an unknown name must still show none.

Today `Start` waits for the end of a frame and then reads `current.text`. If the text is not "New Text", it maps one of five car names to an index from 0 to 4 and starts the `change` coroutine with it. Every string comparison goes through `RuntimeServices.EqualityOperator`, and so do the five `car_no` checks inside `change`. The class also has an empty public `garage_car_change4()` constructor. These are the only reasons the file needs `Boo.Lang.Runtime`. `UnityScript.Lang` is imported as well, and I need to confirm nothing else in this file still uses it before I drop that import.

The problem is the dependency, not the behaviour. `RuntimeServices.EqualityOperator` is a dynamic equality helper. It does the same job as `==` here, but only while the Boo runtime assembly is referenced. If that assembly goes away, the script stops compiling and the garage can't show any car. Native C# operators remove that risk.

For the strings, C# `==` on `string` compares by value, ordinally. That is exactly what is needed to match fixed labels like "skyline". If `current.text` were ever null, `!= "New Text"` would be true, no branch would match, and no car would show. That is harmless and probably matches the old helper's handling of null. I could use `string.Equals` or a `switch` on the text. But keeping the existing if/else-if chain with `==` leaves the structure untouched and keeps the change small and easy to check against the two sibling scripts.

For `car_no`, the key check is its declared type in `change`'s signature. Every call passes an integer literal, so I expect an `int`. If it were typed as `object`, `car_no == 0` would not compile, because C# has no `==` between `object` and `int`. So I'll confirm the parameter is `int` before relying on `car_no == 0` through `car_no == 4`. The empty constructor can simply go. The compiler supplies the same parameterless constructor, and Unity creates MonoBehaviours itself anyway. `StartCoroutine_Auto` stays as it is, since replacing it is a separate concern.

The same treatment applies to `garage_car_change2` and `garage_car_change3`, which have the same shape with different car names. All three should read the same afterwards. This does not free the project from UnityScript entirely. `aicar_animation`, for example, still builds a `UnityScript.Lang.Array` for its waypoints, so the remaining uses elsewhere still need a look before the runtime reference can be removed.

A test should set the label to each of the five names and check that the matching car and its `_lights` object become active, the `garage_car_turn` component on `silindir` is enabled, and `changing` returns to 0. It should also check that "New Text" and an unrecognised string leave every car hidden. Finally, it should check that the file builds in a project without the Boo runtime referenced.